On a clean device with no sale template in the database, the sale ("wyprzedaż") print screen prints the plain 45x25 shelf label, so the new price and discount never appear. It should print the sale label the app ships. A sale template dropped in the exchange folder should still replace it the next time the screen opens.

In the base activity, when the label lookup returns "" or "?" (no row), `label` is set to `_default`, the built-in 45x25 shelf template. The sale screen subclass inherits that fallback unchanged. It overrides `GetEnumLabels` and `GetEnumLabelsInLabelFormatName` to map its six labels, but with nothing stored it still ends up with the shelf label. Copying the shipped `info_label1_sale.prn` into the exchange folder works, but it should not be required. Hardcoding a sale case in the base method would entangle the two screens. I'll add a virtual `DefaultLabel(shelfDefault)` hook instead. The base version returns the shelf default, and the sale screen reads its asset through `Assets.Open`.

The import loop in the base class currently mixes shelf and sale files in one enumerable. I'm splitting it into two loops so the sale files 1 to 6 are handled on their own. The test should cover a clean device printing price and discount from the shipped label. It should also write an exchange-folder template, reopen the screen, and assert the exact output.